Clicking a lobby button by its label text can press the wrong one. When a stage slot and another button (such as the ad button showing a count) carry the same text, Click picks whichever comes first. Label lookups should prefer the stage slot, so tests reliably open the intended stage.

Click first looks for an active button whose object name matches. Failing that, it takes the first active button with any child Text equal to the name, in whatever order Host.Objects yields them. In the lobby the ad button can show a count such as 10, the same as a stage slot's number. Clicking "10" could then hit the ad button instead of StageSlot1. I keep the name match as it is and only change the label fallback: I stable-sort the buttons so those with a StageSlot component come first, then take the first text match. Stage slots win ties, and non-slot buttons are still found when no slot matches. Renaming the ad button's label or matching only direct children would be more fragile.

The lobby test should save the last stage as 9 and restart. Then clicking "10" should report "clicked StageSlot1", and the selected stage in Game should be 10.